Alert conditions on timestamp statistics do not survive a save and reload when one side is open-ended. A less-than, greater-than or availability condition stores DateTime.MinValue or DateTime.MaxValue as its open bound. When that bound is written out as seconds since 1970 and parsed back, reading fails or the bound comes back wrong. Reloading such a condition should give the same condition, with the open bound restored exactly.

When the transform builds a NumericTimeStampCondition it takes the Minimum and Maximum strings, parses each as a double of seconds, and adds TimeSpan.FromSeconds of that to a 1970-01-01 origin. For a real timestamp that is fine. For an open bound of DateTime.MinValue or MaxValue, the value was written as a double of seconds from the origin, and the double may round a little past what a DateTime can hold. Adding it to the origin then overflows and throws, or it lands a tick short of the true extreme, so the reloaded condition no longer matches the saved one.

A nearby helper already deals with the same issue for TimeSpan: a value at or beyond TimeSpan.MaxValue.TotalSeconds maps to MaxValue, one at or below MinValue maps to MinValue. I'll write a DateTime version of it. It compares the parsed seconds against (DateTime.MaxValue - origin).TotalSeconds and (DateTime.MinValue - origin).TotalSeconds and clamps to the extremes at those limits. Otherwise it returns origin plus the seconds. Matching the existing helper keeps the two readers consistent, and it handles out-of-range input without relying on catching exceptions. Tests should round-trip less-than, greater-than and availability timestamp conditions and check that MinValue and MaxValue come back exactly, and that an ordinary timestamp inside a between condition is unchanged. The writer side probably needs a look too, to confirm the form in which it emits these bounds.